The HUD control tests do not use touch input the way a player does. They call the joystick's and attack button's pointer handlers directly, keep the stick "held" by faking a blank touch, and turn the view by writing a value straight into the "Mouse X" axis. Because of this, a fault in how a touch on the screen reaches a control, such as hit-testing, drag handling or the touchpad turning the view, would go unnoticed. The tests should place fingers at real screen positions on the controls and check that the player moves, attacks and turns as a result.

At the moment the joystick movement test calls `OnPointerDown` and `OnDrag` on the `CustomJoyStick` with hand-made pointer events. It then calls `UnityEngine.Input.SetTouches(new Touch())` so the stick believes a finger is still down, and clears that in a `finally`. The attack test calls `OnPointerDown` on the "Attack" button. The look-at test sets `CustomAxis.AllAxis["Mouse X"].Value` directly. None of these paths go through the touch input the game reads, so these tests prove little about how that input reaches the controls.

I want the tests to put touches at real screen positions and let the controls find them. The shared Hud helper gets `Centre`, which gives the on-screen centre of a UI rect, and `Finger`, which sets one touch with a phase, runs a frame, and then leaves the touch stationary (or lifts it on Ended). I use these rather than building better pointer events. A pointer event still skips whatever decides which control a touch lands on, and that routing is the part I need covered. The same helpers replace the direct pointer calls in the other control and tutorial tests.

Each `Finger` call uses up one frame, so frame counts change. In the movement test, the Began and Moved calls each run a frame. The wait therefore drops from 31 to 30, which keeps the stick deflected for the same 31 frames as before. The drag offset of (-40, 60) from the stick's centre matches the old pointer move from (300,200) to (260,260). The old `finally` that cleared touches goes away. Whether `World` disposal resets the touches a stationary finger leaves behind still needs a look, or that touch could leak into the next test.

The look-at test now clears the target and drags a finger on the touchpad. The finger starts at (1800, 700) and moves 200 pixels left on each of four frames, then three more frames run. The expected target z becomes 10·sin(54°), matching the comment that each frame of the move, and the two after the last, turn the view 9 degrees. I rename the test to say that a touchpad drag turns the view. That screen point has to land on the touchpad and not on another control, which probably depends on the test screen size, so I check it. The tests should pin down the animator values and position for the stick, that `_isAttack` flips after a finger on the button, and the turned target.